Three parameter behaviours need fixing, and each needs a test that fails until it is fixed. First, an angle param given a huge value such as 1e10 does not wrap to the right angle in the -180..180 range. Second, after "RefreshActiveParams" runs more than once, the Active group's total param and action counts should match what the group holds. Third, a container with no physics object under it should expose a plain bool "enabled" param.

The tests already check that an angle of 270 wraps to -90. Nothing checks a value so large that adding or subtracting 360 leaves the float unchanged. If the wrapping steps by whole turns, it probably stalls or gives a wrong result at that size. The right answer for 1e10 is -80: 1e10 is 27777777 turns plus 280, and 280 folds to -80. So I need the wrap to compute the remainder directly instead of stepping. The test should assert exactly -80.

For the Active group, the counts reported by GetTotalParamCount and GetTotalActionCount probably build up across refreshes instead of being worked out again from the rebuilt group. The test refreshes the group and then compares those totals with the number of Param and Action entries in GetControllables(), so a stale or doubled count would show up.

For the container's "enabled" param, the test should check the exact type with Assert.IsType<ParamBool>, so that a physics-aware subclass would fail when there is no physics object below the container. I still need to look at the code that creates that param to see which type it picks and why.